In the garage, a new or moved decal does not land where the player touches the car. It ends up short of the touched point, and that wrong spot is what gets saved and later shown on the car in the city. Loading decals also misbehaves. Loading when nothing has been saved should leave the current decals alone. Every load should start again from the first saved decal, so loading twice, or loading after changing a decal's image, brings back exactly what was saved. Players should get back exactly the decals they made.

The decal test in the garage is where all of this shows up. Today it expects the first projector at (0, 1, -2.75) in world space after placing, and at (0.457, 1, -2.75) while it is dragged with the pointer at x = 700. Those numbers only describe where the current code happens to put the decal, not where the finger actually is. Once the decal is placed under the finger, it should sit at z = -2.2. The dragged position should then be (0.3657, 1, -2.2). Both old and new sideways offsets are about a sixth of the depth, which fits a point taken along the pointer's ray. The fault is probably the depth or surface at which that ray is resolved, not the sideways mapping. I still need to find the exact spot in the placement code where that point is chosen.

The fix is to resolve the placement point where the ray actually meets the car. One tempting shortcut is a fixed correction on the depth, but that only works for this one camera and car. Hitting the real surface keeps every frame of a drag consistent with the first touch. The sideways offset, rotation, scale, flip, colour and image handling should all stay exactly as they are. Only where the decal sits changes.

Loading is the second problem. The test will call LoadDecals before anything is saved and require the projectors' look to be unchanged. That means local position, rotation, scale, vertex colour and uv1RectangleIndex must all match what was there before. An empty or missing save must be a no-op, not a reset or a clear. After saving, a load followed by ChaneDecalImage(9) and another load must again give the saved look. For that, each load has to read the saved data from the first decal onward. It must not carry on from wherever a previous load or the current selection left off. I suspect some index or cursor into the saved entries is not reset, and I need to confirm that in the load code.

Several edge cases need care. The first load right after a save must be a no-op in effect. A load that overwrites an edited image must restore every projector, not just the selected one. Removed decals (RemoveDecals(2) in the test) must stay consistent with the saved count. The drag still has to return the decal to its centred spot when edit mode stops, and during the timed scale run it has to stay put for 0.9 seconds and then follow the pointer.

Because positions are saved relative to the car, the restored decal in the city moves too. The expected world position of the first projector there becomes (10, 1, 2.8) instead of (10, 1, 2.25). That matches the 0.55 shift in the garage. The test must still check that the restored looks equal the saved array and that the shown mesh's projectors are the runtime projectors.

The test should pin down all of this. It should check the placed position, the dragged and released positions, and the scale-then-move timing with the new depth. It should check that a load with nothing saved leaves the looks unchanged, and that repeated loads after a save and an image change give back the saved looks. Finally, it should check the restored positions on the city car. The comment above the test should say that decals are placed under the finger, and that loading with nothing saved changes nothing and always starts at the first decal.